The GetInt and GetString helpers in PlayerPrefsData name their fallback parameter "deraultValue", a misspelling of "defaultValue". It shows up in IntelliSense and looks sloppy. It would also be awkward for anyone who passes the argument by name. The parameter should be spelled correctly, and behavior should stay the same.

Both GetInt and GetString take a PrefsKey plus an optional fallback. They forward the key's ToString() and that fallback to PlayerPrefs.GetInt or GetString. The fallback parameter is misspelled "deraultValue" in both. This is purely cosmetic for positional callers. In C#, though, the parameter name is part of the source-level contract for named arguments. The fix is a straight rename to "defaultValue" in both signatures and bodies. The default values stay 0 and "", and the PlayerPrefs key stays the enum name, so stored data is unaffected.

The one thing to check is whether any caller in the project writes "deraultValue:" as a named argument. Such a call would stop compiling after the rename, so I should search for it. If one exists, I update it in the same change. Other getters in the class may share the typo, and they deserve a quick look too. A test only needs to pin down that GetInt and GetString still return the supplied fallback when the key is absent.